Each test class that drives the Bilancio Società screen opens it in its own way. Some have a private helper, and some repeat the same lines inline: create the form with the environment's language, make it a child of the session's main window, attach the environment, show it, and pump messages. The copies could drift apart, and then one test class would exercise the screen differently from how the main window's menu opens it. All these tests should open the screen through one shared path that matches how the application opens it.

In VerificheTests, a private ApriBilancioSocieta builds a GestioneBilancioForm from Env.EnvLanguage. It sets MdiParent to Env.ApplContainer, sets AppEnv, calls Show and then Application.DoEvents, and returns the form. GestioneBilancioTests has an identical private copy. NuovoBilancioTests, TracciatiTests and UsoOrdinarioTests repeat the same five statements inline, and MenuBilancioTests' Apri starts with them too. Nothing is wrong with any single copy. The trouble is duplication: if the real menu entry ever opens the screen differently, every copy has to be found and fixed by hand.

The test support class Archivio already holds helpers such as Azienda, Esegui and NuovoAppEnv, so it is the natural home for the opener. I'll make it a Public Shared function that takes the AppEnv as a parameter. The private copies read the class field Env, and a shared helper can't reach that field. Making it an instance method on Arc was another option, but the form doesn't depend on archive state, and a shared call that receives Env makes it clear which session the screen belongs to. I'll keep the name ApriBilancioSocieta so the call sites in VerificheTests and GestioneBilancioTests read almost unchanged. I'll add a doc comment saying it opens the screen the way the main menu does.

For edge cases, the helper must keep exactly the current order: MdiParent and AppEnv are set before Show, then DoEvents runs so the form has finished loading before the test clicks anything. Callers wrap the form in Using or close it themselves, as they do now, so ownership and disposal stay the same. UsoOrdinarioTests checks IsDisposed after Close, and that check should keep working. MenuBilancioTests' Apri keeps its row-focusing loop and only swaps out the opening lines.

The affected places are the removal of the two private helpers, every call in VerificheTests and GestioneBilancioTests, and the inline blocks in the other test classes. No new test is needed, since behaviour doesn't change. The existing suites passing unchanged is what confirms the refactor kept the opening sequence exactly as it was.